The daily turntable panel's code is harder to read than it needs to be. It fetches gun icon and name data with bare numbers (20 and 2) instead of the named gun-data fields. It assigns the free-spin counter label twice in one statement, and it calls ToString on a value that is already a string. Local variables named num and tem say nothing about what they hold. I'd like this tidied so the intent is obvious to the next reader. Nothing players see should change: same wheel slots, same spin, same rewards, same label text.

This is a readability pass on the turntable panel, and I want behaviour to stay exactly as it is. Two places work out a gun level from MaxGunValue minus RewardNum, floored at 1. The slot setup in Display does it, and so does the reward branch for case 4. Both then call DateManager.GetInstance.SomeGunsSomeDate with 20 for the sprite path and 2 for the display name. Those numbers mean nothing at the call site. If the gun table's column order ever changes, someone has to hunt down every magic index.

DateManager already has a TagOgGunDate enum for these gun data fields. I plan to pass (int)DateManager.TagOgGunDate.Icon and (int)DateManager.TagOgGunDate.Name instead of the literals. Before I rely on that, I need to confirm that Icon's underlying value really is 20 and Name's is 2. If either differs, the swap would quietly load the wrong sprite or label. I also want the same enum members used in Display and in the reward branch, so the slot a player sees always matches the gun they win. I'd rather use the existing enum than add a local constant, because the enum already belongs to the code that defines the table layout.

The counter label is set as TheNumberOfFree.text = TheNumberOfFree.text = ... in Display, and the same way in the ad callback that lowers DailyTurnTableTimeNum. The chained self-assignment does nothing, so I'll drop the duplicate. The concatenation stays the same: text key 80085, the stored count, a slash, and config value 50061. The TextTitle assignment calls ToString on RewardName in parentheses. RewardName is already assigned straight to a text field, so it is probably a string. I'll check its type in DailyTurntableDate before removing the call, so I don't change what the label shows.

The renames are local. In the rotation update, num is the absolute angular distance between targetRotatorZ and tempRotatorZ. It sets speed to 1 beyond 360 degrees, sets speed to distance over 360 within one turn, and stops the spin below 1 degree. Calling it distance matches the comment above it. In the weighted pick, num is the random roll in the range 0 to 1, and tem is the current row whose probability is added to tempNum. Calling them roll and row makes the roll <= tempNum comparison read naturally. The comparisons, the constants 360, 1 and 800, and the Go(i) call all stay as they are. Each name is local to its method, so there is nothing to shadow or clash with.

No other file needs editing, assuming the enum values check out. The existing comments on the spin easing and the weighted pick still describe the code correctly after the renames, so I'll leave them alone.

Since the logic is meant to be unchanged, a test should pin down what a player observes. For a fixed set of turntable rows and a known MaxGunValue, each gun slot should get the same sprite path and name as before. The case 4 reward should show the same gun icon and name as its slot. The free-spin label should read the same string on opening the panel and after the ad callback lowers the count. A spin with a seeded roll should land on the same row index and stop once it is within 1 degree of the target.